When the send queue already holds ten or more frames, the new frame is supposed to replace the most recently queued one. Instead, the oldest pending frame is dropped. The queue is also guarded by a per-instance lock, so concurrent users of the shared queue are not serialized. Older frames should stay in order, and access should be coordinated.

In the full-queue branch the code calls SendQueue.send_Queue.Reverse(), then Dequeue(), then Reverse() again. On a Queue that Reverse is the LINQ extension. It returns a new sequence and does not touch the queue itself, so both calls do nothing. Dequeue therefore removes the oldest item, and the new buffer is appended. The intent was clearly to drop the newest pending frame instead. The lock is on this.lockState, which only serializes callers of this instance. send_Queue is a shared static queue, so locking on the queue object itself fits better. Any other code that reads or writes send_Queue probably needs to lock on the same object, and that still needs a look.

Queue has no way to remove its tail, so I rotate it. I move Count minus one items from the front to the back, which leaves the newest item at the front. Then I dequeue that item and enqueue the new buffer. The other items keep their relative order. The branch only runs when Count is at least ten, so the rotation never sees an empty queue. A test should fill the queue with ten distinct buffers, then add one more. It should check that the count is still ten, that the first nine keep their original order, and that the last item is the new buffer.